When saving the personal details fails, the app still returns to the user home page as though the save worked. The user loses their place and never learns the save failed. A failed save should report the error and keep the user on this page.

Right now SRV_SaveCompleteCompleted navigates to "U_UserHome.UserHomePage" on every completion. It never looks at e.Error. The comment near SaveCompleteAsync even notes that it goes home when e.Error is set. A server fault or a lost connection therefore looks the same as a success. I'll check e.Error first. If it is set, I'll show the base exception's message in a MessageBox and return, so the user stays on the page with their work still on screen. Other completion handlers in the project are getting the same guard, so this keeps them consistent. I'll update the comment to match.

I'm leaving the (Int32)this.DataContext cast alone, since that comment already flags it as a separate issue. For testing, a faulted SaveComplete completion should show the message and leave the page where it is. A successful one should still navigate home.